Clean up some noise in the logo import/export handler. Two dialog-result checks compare a nullable bool to true and then also test it against null, which adds nothing. The error handler also declares a message-box result variable that nothing ever reads. This clutter makes the code harder to read and triggers compiler or analyzer warnings. Behaviour must stay exactly the same.

The handler opens a file dialog and stores its outcome in a bool? named result. It then checks result == true && result != null. For a nullable bool, == true already fails when the value is null, so the second clause can never change the outcome. The same pattern appears on outputPath from the SaveFileDialog, which decides whether the logo bytes are written back through AesCipher.Encrypt or AesCipher.Decrypt depending on jpeg_flag. I'm reducing both conditions to a plain == true. I'm not switching to GetValueOrDefault() or the .Value property: the direct comparison is the idiomatic form, and .Value would throw on null.

In the catch block, msgSendConfigResult is set to MessageBoxResult.None and then never used, because the language-dependent MessageBox.Show result goes to the discard. I'm deleting the declaration. I'm keeping the discard and the German versus other-language branch as they are, since the comment there says the result is intentionally thrown away. None of this changes behaviour, so a test only has to confirm that cancelling either dialog (false or null) still skips the file read or write, and that OK still runs the encrypt or decrypt path.